When a combat director wave keeps failing to spawn, every eighth failure widens the spawn distance. It also sets the minimum spawn range to float.MaxValue, so nothing can fit and spawns keep failing. Retries should loosen placement so enemies actually appear.

On a failed wave, this harmony patch resets hasStartedWave to false and increments w.FailedAttempts. When the count is a multiple of 8, it multiplies spawnDistanceMultiplier by 1.25 (floored at 1, capped at 8) and turns on increaseSpawnDistanceOnFailure. In the same branch it sets minSpawnRange to float.MaxValue. A minimum range that large probably excludes every candidate position, because nothing can be farther away than that. So the recovery step blocks spawning instead of helping it, and failures keep piling up. The fix is to set minSpawnRange to 0f, which removes the lower bound and leaves the multiplier to do the widening. I keep the multiplier logic and the every-8th cadence as they are.

Any other place that sets minSpawnRange to float.MaxValue still needs a look. A test should force repeated failures and check that after the 8th one minSpawnRange is 0 and the multiplier is 1.25. It should also check that the multiplier never goes past 8.